The color class keeps a set of forwarding aliases with opaque names such as kde, kdq, kdm and kdf, and the filter code still calls some of them. Call sites should use the descriptive members so the aliases can go and readers see what each call does.

In the filter code, the branch for BorderStyle2.None sets Indexed colors 100 and 101 on BackgroundValue and ForegroundValue through kde. The Solid branch makes ForegroundValue Automatic with kde. SetPagedSource calls dates.pds. All of these only forward: in the color class, kde passes straight to SetColor, kdq to CopyFrom, kdm to ApplyTransparency and kdf to IsEquivalentTo. So I switch these call sites to SetColor and, for the date filter, SetOperator. I am assuming pds also only forwards to SetOperator, and I need to confirm that before relying on it. Behavior should not change at all.

I am dropping the aliases outright instead of leaving them in place or marking them obsolete. Leaving them lets new code keep using the cryptic names. Once they are gone, every remaining caller in the project has to move to the descriptive name or the build fails, so a clean build shows the job is done. The alias set also includes kcx, kcz and kdb, and the filter code does not call them. Their callers elsewhere still need a look. A test should check that the Indexed 100/101 and Automatic 0 colors come out exactly as they did before.